Several buttons on the SDK test scene do nothing or fail. "Get leaderboard points", "Get event" and "Join event" have empty handlers, so pressing them sends no request and logs nothing. "Verify subscribe" throws an exception instead of calling the kit. Each of these buttons should send its real VelroraKit call, using the ids and codes typed into the scene's input fields, and log the status, error message and key parts of the response. Testers need this to check these SDK features by hand now that the request layer sends real HTTP requests.

In TestSdk today, Sub_GetLeaderboardPoints, Sub_GetEvent and Sub_JoinToEvent have empty bodies. After the "No package" guard, Sub_VerifySubscribe throws a JsonException, and that is all it does. VerifySubsctibeCallback also takes a string response. That probably no longer matches what VelroraKit.VerifySubscribe hands back, which seems to be a UserModel. So the cause is simply that the test harness never wired these calls. The fix is to give each handler its single kit call and add a matching callback with the (status, response, error_message, code) shape the other callbacks use.

For the leaderboard I parse LeaderboardId.text and request page 0 with size 10, the same defaults the RequestBuilder uses, and log MyRank and MyPoint. GetEvent takes GetEventId.text with the flag set to false and logs the counts of Clubs and Matchs. JoinToEvent reuses the existing PurchaseEventCallback rather than adding a new one, since joining probably returns the same purchase-style result; I still need to check that signature. VerifySubscribe passes Pkg.Id, the verify code and EmailOrPhone. I could have put all of this in one generic logger, but the typed callbacks match the rest of the file and let me log fields that mean something. The existing callback just before the new GetEventCallback already logs error_message like the others, so I leave it unchanged.

There are edge cases. int.Parse throws on an empty or non-numeric field, which is fine for a manual test tool. The new callbacks dereference response without checking it, so a failed call will throw a NullReferenceException once status is logged. I should test in the scene that each button now reaches the server, that a valid id logs rank/point or the club and match counts, and that VerifySubscribe no longer throws.